On the invoices list, a refresh or a filter change starts a new load without stopping a load that is still running, whether from an earlier refresh, filter change or typed search. When the older request finishes last, its results overwrite the newer ones, so the list can show invoices that do not match the current search, filters or page. Only the most recent load should ever fill the list.

Today `_searchCts` holds only the token of the latest search, and its comment says each keystroke cancels the previous pending search. `RefreshCommand` and `Reload()`, which runs on filter changes, call `LoadAsync()` with no token and never touch `_searchCts`. So a refresh doesn't cancel an in-flight search, and a search doesn't cancel an in-flight refresh or filter load. Whichever response arrives last wins, even if it is stale. `Reload()` also resets `Page` to 1 first, so a late answer from the old page can land on top of the fresh page-one results.

I want one cancellation slot shared by every path that loads. I'll add a small helper that cancels the current `_searchCts`, stores a fresh source and returns its token, then pass that token into `LoadAsync` from both `RefreshCommand` and `Reload()`. I'll widen the field's comment to cover filters and refresh. I still need to check that `LoadAsync` takes a token and passes it to the API call and to the point where rows are assigned. The keystroke search path should use the same slot so it also cancels refreshes. Cancelled loads must stay quiet, as the existing `OperationCanceledException` catch does. A test should start a slow load, change a filter or refresh, finish the slow one last, and check that the list shows only the newer results.